The shared utilities library that provides reference data, user information, proxies and app-data paths is now published under the `DSMUtilities` name, not `BELDAVIKUtilities`. The services feature still reaches item categories, accounting indicators and service sub-statuses through the old name, so it no longer builds against the current library. Every reference here needs to use the renamed namespace. Behaviour must not change: category defaulting, the serviced and non-serviced sub-status lists, and the default status picked by serviced state should all work exactly as they do today.

In this file the service line reads three reference lists through the fully qualified `BELDAVIKUtilities.ReferenceData.Instance` singleton. The constructor sets Category to the item category with code "Z522", falls back to the first category, and leaves it null when the list is empty. It also looks up an AccountingIndicatorDesc, which always comes out empty because AccountingIndicator is not set yet at that point. The sub-status property filters ServiceSubStatuses on IsServiced and leaves out Service.DescriptionUnavailable. The status defaulting picks "DS0001" or "DS0012" by SAPZCode. The only problem is the namespace. The utilities assembly now lives under `DSMUtilities`, so these qualified names no longer resolve.

The fix is a mechanical rename of the qualifier to `DSMUtilities.ReferenceData.Instance`, with every lambda, code literal and fallback left exactly as it is. I could add a using directive and drop the qualifier; some other files already have `using DSMUtilities;`. But short names like ReferenceData could clash with other types in the project's namespaces. The rest of the codebase also keeps the fully qualified form in expressions even when it has the using, so I'll match that. I won't touch the oddities, such as the always-false HasAccountingIndicator or the null Status when a code is missing. Fixing them would change behaviour, and that falls outside a rename.

The rename cuts across the whole solution. Other files need their `using BELDAVIKUtilities;` directives switched, along with qualified calls to ReferenceData, Utilities.GetUserInformation, StaticUtilities paths, Proxy.Current and Localization.TranslationFactory. In one file that is already being touched, a few using directives can be dropped while I'm there. The project references should probably point at the renamed assembly too, though I still need to check the project files. A search for any leftover `BELDAVIKUtilities` text will confirm nothing is missed. The `BELDAVIK.EVNOVIK` namespaces of the features themselves stay as they are.

Tests should pin down that behaviour is unchanged. With "Z522" present, Category is that entry. Without it, Category is the first entry, and with an empty list it is null. Serviced lines list only IsServiced sub-statuses and non-serviced lines only the rest, with DescriptionUnavailable absent from both. The default Status resolves to "DS0001" or "DS0012" depending on serviced state. A build without any `BELDAVIKUtilities` reference is the main check.